Style attribute lookups that fall through to a parent or grandparent style sometimes miss values that the parent actually defines. The six hash bucket values are computed from the child style's table size and then reused for the parent and grandparent lookups. When an ancestor's hash table has a different size, those buckets point to the wrong slots, and inherited style data is silently lost during import. Inherited lookups should find the same values a direct lookup on that ancestor would find, whatever the relative table sizes are.

The lookup builds six bucket values in arHashValue. Each one comes from StyleHash over combinations of ind, inst, sparam and baseSparam (BASE_SPARAM of sparam), and each uses this style's m_header.ulSize. If this style has no match, a Style is built from m_header.stParent and CompleteStyleHashLookup is called on it with the same six values. In the second branch the same thing happens a step further, on a grandparent built from parentStyle.m_header.stParent. The comment beside the computation even says the values are passed on unchanged. The modulus, though, belongs to the table being searched. A parent whose ulSize differs from the child's gets probed at slots computed for the child's table. So a parent entry is found only when the sizes happen to match or the hash lands in the same slot by chance.

The fix is to recompute the six buckets for each ancestor from that ancestor's own m_header.ulSize before calling CompleteStyleHashLookup. The six combinations and their order must stay exactly as for the local lookup: (ind, inst, sparam), (ind, inst, base), (ind, 0, sparam), (ind, 0, base), (0, 0, sparam), (0, 0, base). Three call sites need this: the parent in the first branch, and the parent and grandparent in the second. I'll put the recomputation in one private helper that takes the Style and the key fields, so the three sites can't drift apart. It calls style.StyleHash, which suggests StyleHash may not be a pure function of its arguments. Calling it on the target style is the conservative choice either way.

Another option is to let CompleteStyleHashLookup compute the hashes itself. That would change its signature, and its other callers probably pass buckets they compute locally, so I'd rather not touch it until I check them. I'll also update the comment so it no longer says the values are reused unchanged. The rest stays as it is: how the uBFHashValue and ulFieldNumber arguments pass through, and how result is assigned from ulData, including in the paths where the ancestor lookup returns false.

A test should set up a child style and a parent style with different ulSize values, with the requested field defined only in the parent. The inherited lookup should return the parent's value, and the same should hold one level further for a grandparent. A case with equal sizes would confirm that existing behaviour is unchanged. A key that exists nowhere should still fall through as before.